The play-sound-once action no longer compiles after merging the machines2 branch, because unresolved conflict markers are left in it. Both sides declare the constructor and properties differently. It needs one constructor that keeps the HEAD options (sound reload, ignoring an absent sound, loop) and still accepts the looping and play-even-if-disabled flags the machines pass, so the project builds again.

Right now `PlaySoundOnceAction` holds two conflict blocks. One is around the constructor. HEAD's version takes `withSoundReload`, `ignoreAbsenceSound`, `loop`, `looping` and `playEvenIfDisabled`. The machines2 version is shorter: it goes straight from `stopOnActionEnd` to `looping` and `playEvenIfDisabled`, and it has its own summary. The other block is around the properties, where HEAD has `WithSoundReload` and `Loop` and machines2 has `Looping`. The constructor body, outside the conflict markers, also assigns `Looping` and `PlayEvenIfDisabled` at the top, before the null check, but `PlayEvenIfDisabled` is already assigned further down. I am keeping HEAD's side because its signature is a superset: it already accepts `looping` and `playEvenIfDisabled`. I am also dropping the early duplicate assignments, which leaves the null check on `baseSoundSource` as the first thing the constructor does. The same merge in `ChangeStateAction` is only a comment rewrap, and I take machines2's wording there.

The risk is callers. Machines written against machines2 that pass `looping` and `playEvenIfDisabled` positionally, as the "424: false, true" form suggests, would now bind to `withSoundReload` and `ignoreAbsenceSound`. Every call site still needs a look, with named arguments where needed. I also need to check whether anything still sets or reads a `Looping` property, since that property is gone. A test should confirm the file builds, that a null source still throws `InvalidOperationException`, and that each flag lands in the matching property.